The system-log download code in VpxClient.Admin.SystemLogs still names its managed-entity array and diagnostic manager types through the old EvteTo.Vim namespace. The generated bindings now sit under Vmomi, so this file should use those names and build against the current bindings with no change in behaviour.

DownloadLogBundles takes an EvteTo.Vim.ManagedEntityArray. When the bundles are generated, each service's ServiceInstanceContent.DiagnosticManager goes into a local typed as EvteTo.Vim.DiagnosticManager. Across the client these bindings are moving to the plain Vmomi namespace: other files switch from EvteTo.Vim.Vmomi.ServiceInstanceContent and EvteTo.Vim.Core.PropertyCollector to Vmomi.*, and one file drops a local "using Vmomi = VmomiSupport" alias. So I retarget both type names to Vmomi.ManagedEntityArray and Vmomi.DiagnosticManager. Nothing else changes: the spec clearing, the walk over mItemsAwaitingLogGeneration, and the null assert and check stay as they are.

I write the qualified names out in full rather than adding a namespace alias, which keeps this file in line with the rest of the migration. I still need to check that every caller of DownloadLogBundles now passes a Vmomi.ManagedEntityArray, and that no alias in this file makes "Vmomi" resolve to something else. A clean build is the main check. A smoke test that starts a log-bundle export and then cancels it would confirm the behaviour is unchanged.